The menu-title test hard-codes the preferences key for the player's record and the exact title wording. Renaming the key or retitling the game breaks the test even when the typing behaviour still works. The test should check that the title types itself out progressively.

Right now Menu_title_types_itself_then_the_scores_or_the_no_connection_text writes the record under a literal key string, "Game_Bubble_Shooter_Record_you_points". After half a second it asserts that the typed text, minus its trailing underscore, is a prefix of "Bubble \n Shooter 3D". The score test in the other file writes the same literal key. I'll point both at Main.GAME_PREFS_RECORD_YOU_POINTS, which probably still needs a look in Main, so the key has one source and can't drift.

For the title, I'll stop pinning the wording and pin the behaviour. I keep the ends-with-underscore check and the length range of 4 to 9. Then I run one more second and read the title again with the cursor trimmed. That later text must start with the earlier text minus its underscore. It must also be longer than the earlier text with the underscore still on, which shows typing really advanced rather than stalling. The final HIGHSCORE assertion after seven more seconds stays as it is.